When the game saves to the cloud, the played time recorded on the saved game is a fixed tiny value rather than how long the player actually played. A player who reaches a level-up after about 17 seconds gets a saved game whose played time is close to zero. The saved game's played time should reflect real time played and build up across saves, so the saved-game metadata is meaningful.

Today NativeBridge keeps totalPlayTime as a TimeSpan of 1000 ticks, which is 0.1 ms. OnSavedGameOpened_Save passes it straight to WithUpdatedPlayedTime, so every save records the same near-zero duration no matter how long the session was. The plan is to build the value from the opened game's existing TotalTimePlayed plus the game time elapsed since the last save. I will track the Time.time already counted in a float, savedPlayTime, and move it forward on each save. This keeps played time adding up across sessions and avoids counting the same seconds twice when saves happen more than once in a run. Keeping a running TimeSpan in the bridge instead would lose what earlier sessions stored.

In the test, Job13 levels up, which triggers the save. The harness should write the played time into the data directory's cloud folder as userprofile.playedtime, in ticks. I'll keep the data path in a variable so I can read that file. The test then checks that the value, converted to seconds, falls between 15 and 25, which allows for timing slack around the roughly 17 s of play before the level-up. I still need to confirm that the harness writes that file.